The sale screens (new sale with its PO stand lists and closing, the sale search with Modifier, take-away quantities, the client's history) have no automated tests. The shared test data cannot yet give a wine that is actually on sale today, prices and VAT for the PO2024 stand items, or a ready-made paid sale for a client. Without these, each sale test would have to build the same rows by hand. We want the test data helpers to provide them directly, and repeated runs against the same database must not pile up duplicate prices.

The test data helpers can already create a wine through `Vin(prixBouteille, prixCaisse, tva)`, a VAT rate through `Taux`, and the PO2024 stand items through `StandsPO2024`. They can save any entity with `Save`. A wine built by `Vin()` has prices but no validity period, so it probably does not show as a sellable wine in FenVente's filters and quick search. The stand items get no prices or VAT at all. Nothing builds a sale, so the search and edit tests would have nothing to find.

For the on-sale wine I want the smallest step. I reuse `Vin()` with the same parameters and defaults, then save a `VinValidite` that runs from ten days before today to ten days after. That window holds whatever day the tests run on, and the helper returns the wine as `Vin()` does. The sale tests can then ask for one or two wines with different prices and VAT, for example 20/18 at 6 %.

The stand prices are harder. The stand items are shared fixtures and other tests or earlier runs may already have priced them. Saving fresh entities on every call would stack overlapping price periods, and it is then unclear which price the screen picks. So I give a price and a 21 % VAT only to items that have none valid today. I write each as a single INSERT … SELECT … WHERE NOT EXISTS on an open MySQL connection, so there is no read-then-write step. "Valid today" means start ≤ CURDATE() and end > CURDATE(). A period that ends exactly today therefore does not count, and the item gets a new one. The stand lists mix wines and products. Ids below 100000 are wines and go into vin_prix_vente (12 a bottle, 10 in a box, 8 excl. VAT for horeca) and vin_taux_tva. Larger ids are products, stored with 100000 taken off, and go into produit_prix_vente at 5 excl. VAT and produit_taux_tva. I call `StandsPO2024()` first so the items exist. I get the rate id through `Taux(0.21)` so it matches what the rest of the data uses. The same ±10-day window is passed as parameters. Whether the column names, especially DebutPeriode/FinPeriode against PeriodeDebut/PeriodeFin, match the real schema still needs checking against the tables.

The sale builder takes a client, a date and tuples of (type, product id, quantity). It creates a `FluentModel.Vente` with StatutCommande 30, StatutFinancier 40, TypeTarification 1, the client's type and id, and MontantPaye 50. Each line has QuantiteFacturee and QteALivrer both set to the quantity, so everything is still to deliver. The builder saves through `Save`. The search test expects these values on screen as the amount in currency format, "Payé" and "Particulier". The date is a parameter so a test can place a sale a year back and check that Modifier refuses it as outside the current quarter.

None of the existing helpers need to change. The new sale test classes are what have to be written against these helpers.

The tests should pin down the following. A wine made by the new helper appears in each FenVente filter (country, region, type) and in the quick search. Stand items show the fixed prices. Calling the stand-price helper twice does not duplicate periods. A built sale shows in FenVenteRecherche with its date, client, amount, status and id, and opens in FenVente titled "Modification d'une vente". An old sale is refused with the quarter message. For the take-away quantities, "Rien emporté" and "Tout emporté" act on the QteALivrer seeded from each line's quantity.